When a user picks a printer or changes settings in the print dialog and confirms, the report still prints with its own settings and ignores the choice. The chosen printer and settings should be used. Separately, the preview print path should not fail when the report has not been compiled.

Today the dialog handler shows a PrintDialog and only checks for DialogResult.OK. It then calls report.Print(false), so whatever printer or page options the user picked are thrown away, as the current comment admits. The simplest fix is to hand dialog.PrinterSettings straight to report.Print. Copying the dialog's settings onto the report's own settings object field by field would be more code and easier to get wrong. I still need to confirm that the Print overload taking a bool and a PrinterSettings does what I expect, and that the second argument is actually honoured. PrintCountAdd keeps running only on OK.

In the preview path, after stiViewerControl1.Report.Print() the code reads this.report.CompiledReport.PrinterSettings.PrintDialogResult. CompiledReport is probably null when the report is not compiled, which would throw. Falling back to this.report itself when CompiledReport is null avoids that. A test should check that the selected printer reaches Print, and that an uncompiled report still updates the count when the user confirms.